When tiles are placed with auto-tiling on through the asynchronous put-tile operation, the auto-tile refresh at the end should always cover exactly the cells the operation was asked to fill. Today it depends on per-step bookkeeping, which makes the resulting borders less predictable than they should be.

Right now `PutTileAsync` keeps a separate `_FilledCells` set. `Step` adds each position to it after calling `map.PutTile` with auto-tiling suppressed, and `End` passes that set to `map.UpdateAutoTiles` when `_AutoTiling` is true. That set duplicates what `_Positions` already holds. It is never cleared, so it probably grows if the same instance runs again. It also only reflects the steps that actually went through `Step` on this instance. The final refresh should not depend on that execution history.

I could clear the set at the start of each run, but the target cells are fully known once the constructor finishes. So I'll drop the field and have `End` build a `HashSet<Point2>` from `_Positions`. The hash set still removes duplicate positions, so each cell is refreshed once. An empty position list gives an empty set. The other callers of `UpdateAutoTiles` still need a look to confirm they expect a set of targeted cells. A test should check that the refresh receives every distinct position exactly once, including after the operation runs more than once.